When the sync manager uploads changes as an OData Atom feed, some entity values never reach the server. Public fields are left out entirely. Nullable properties such as int? or DateTime? are dropped. byte[] and TimeSpan values are dropped too. A null DateTime, Guid or similar value breaks the write. Null values are not marked as null, and sbyte is labelled with the wrong EDM type. Every public property and field of a mapped entity should come through the upload feed with its proper EDM type, and nulls should be marked so the reader sees them as null. Without this, local edits are silently lost.

Today the entry writer loops only over the property map, calling WriteProperty with each getter's return type. WriteProperty then picks the EDM tag by switching on type.Name. A Nullable<int> reports its name as "Nullable`1", so it falls to the default branch and returns without writing anything. The "Binary" and "Time" cases never match either, because the runtime names are "Byte[]" and "TimeSpan". So byte arrays and TimeSpans are also silently dropped. SByte is tagged Edm.String, which the reader will probably not map back to sbyte.

The fix in the switch is to key on the underlying type: Nullable.GetUnderlyingType(type) ?? type. That lets int?, DateTime?, Guid? and similar types reuse the existing cases rather than needing a parallel set of nullable cases. I also rename the two dead cases to the real type names and correct the SByte tag to Edm.SByte.

Once nullables reach the switch, null values do too. The cases that go through Convert.ChangeType to string already return null for null. The cases that cast directly, namely DateTime, Guid, DateTimeOffset, TimeSpan and byte[], would throw, so each needs a null guard. A null element with no marker is probably read as an empty string or a default value. I therefore add m:null="true" in the metadata namespace whenever the value is null, while still writing the m:type tag.

Public fields need their own pass after the properties. It reads each FieldInfo's value and uses its FieldType. I still need to check that the serializer builds the field map for every mapped type, and that the reader fills fields back in. The feed root's base attribute also belongs in the xml namespace rather than xmlns, or readers resolving relative links get it wrong. A round-trip test should pin this down: write and read back an entity with a Guid key, a byte[], a TimeSpan, an int?, a DateTime? and a plain string field, and check every value survives. It should do the same for a second entity whose nullable and reference members are all null.